In the delivery-note creation form, the flag that marks a note as a fulfilment note has an unreadable name, B9DTS4w5qev. The name says nothing about what the flag means, so every check that depends on it is hard to follow and easy to get wrong. It should be renamed to something that clearly says "fulfilment", and the behaviour of the form must not change.

The private field B9DTS4w5qev is documented as marking whether the note is a fulfilment note. Its comment says the creation reads it and no part sets it. The form reads it in three places. btWeiter_Click uses it to skip the cash-on-delivery question when the order is not shipped in full. The same handler uses it to suppress the "nothing to ship" message when the open position quantities sum to 0. Further down it is copied into the local isFulfillment, which chooses the normal delivery-note path. Each condition reads as "!B9DTS4w5qev", so a reader has to look up the declaration to understand it.

I'll rename the field to bFulfillment. This matches the b-prefix boolean style and the nearby local isFulfillment. It is a pure rename, so the declaration and all three reads change together and the logic stays identical. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. I'm leaving lcjTSoPiv5q and the fact that nothing assigns the flag for another time. There is no behaviour to test beyond a clean build. A regression check could confirm that with the flag false, the cash-on-delivery prompt and the nothing-to-ship message still appear as before.